Callers of LocalizationService.Localize in the backstage view models, such as the cost center member delete confirmation, still convert each result to a string by hand with `as string` or `(string)`. Once Localize yields a string directly, those conversions are noise and should go, with the same dialog texts and fallbacks.

Today GetConfirmTitle-style code and GetConfirmQuestion call Localize and convert the result with `as string`. The result is then checked with StartsWith("@"). An "@" prefix means the key was not resolved, and the English caption or question is used instead. Other view models in the component do the same thing with `(string)` casts. The point of this work is that Localize should hand back a string directly, probably through a change to its declared return type. Once it does, every conversion is redundant. I will drop them all rather than keep the casts and let them drift.

The behaviour should stay the same. The "@" fallback and the singular or plural choice elsewhere are untouched. There is one edge case. `as string` turned a non-string result into null, which would then throw in StartsWith; with a typed return, that mismatch cannot reach these callers any more. A null from Localize would still throw in StartsWith just as before, so that needs no new handling here.

Every remaining caller across the project still needs a look, because any leftover cast or `as` becomes redundant. A test should check both outcomes. A resolved key should return its localized title, and an "@"-prefixed result should fall back to the English text.